The German number-word patterns miss several forms. Factor patterns for numbers (for example "3fach" or "3-fach" style suffixes) never match, because a trailing word-boundary condition rejects the suffix letters. Ordinal words like "dritte" and "siebte" are not recognised, because the cardinal stem is used. Separately, the HTML tag pattern can backtrack extremely slowly on some input. All three should match reliably and quickly.

Right now the look-ahead that requires a non-word character after the match is cleared only for TextFactor, TextOrdinal and TextQuotient. NumberFactor still keeps it. The comment above that check already explains the conflict: suffix letters are word characters, so a non-word look-ahead placed right after the number contradicts the suffix. I'm adding NumberFactor to that same condition. I'm not writing a separate branch, because it is the same case as the other three. Ordinals also have a stem problem. The special stems "drit" for 3 and "sieb" for 7, plus the extra "s" after words ending in "ig", are only applied for TextQuotient. German ordinals use the same stems (dritte, siebte, zwanzigste), so I'm widening that condition to include TextOrdinal and updating the comment to match.

For StringHtml, the group `([^<]+)*` nests one quantifier inside another. On a tag that never closes, that can backtrack catastrophically. A single `([^<]*)` matches the same text without the nesting. The only behaviour change is that group 2 now captures an empty string on a tag without attributes instead of not taking part in the match, which is probably the intended result anyway. Tests should cover "dritte", "siebte", "zwanzigste", a number followed by a factor suffix, the existing quotient words as a regression check, and a long unclosed tag that must finish quickly.